The reports, the main window and the output-file writers read the report settings through a set of short or generic names (HQ, Decimals, IncludeCharts, UQ, MQ, AutoSave and so on) on the settings structure. These are stored separately from the real settings (TempPrecision, PrintSimDis, D86Model, LimsExportFolder, BlankQc…), so what the user configures does not reliably reach the reports: precision, copy counts, which sections print, correlation models and export folders can come out wrong. Every name the readers use should always reflect the user's actual setting, and the cut-point export should follow the user's "save reverse percent offs" choice.

Right now the settings structure in ReportSettingsCache carries two layers. One is the real settings, such as TempPrecision, ReportPrecision, NumCopies, ReportPercOff, RevInit, RevInterval, RevFinal, D86Model, D1160Model, LimsExportFolder and the many report booleans. The other is a block of plain public fields with names like AuditEnabled, IncludeCharts, F, GQ, HQ, XQ, SQ, UQ, AQ, PQ, MQ and Decimals. Going by the old comments, the reports and the main window read the second block through ActiveFilter and SavedSettings. Those fields are their own storage. Unless every load path copies each real value into every alias, a reader can see a default of 0, False or Nothing, or a stale value, instead of what the user set. I still need to check whether any code fills them at all, but either way they can drift apart from the real settings.

I will turn each alias into a read-only property that returns the real setting. That way every name is just another view of the same value and cannot drift. The mapping follows what each reader does with it. HQ, DecimalPlaces, SeriesIndex, Decimals and AmountDecimals are the temperature rounding digits, so they map to TempPrecision. XQ, TimeDecimals, DecimalColumn and LabelWidth are the percent and amount column digits, so they map to ReportPrecision. PQ, BQ and YQ map to the reverse percent-off interval, initial and final values. UQ and LQ map to the D86 and D1160 models, and MQ, BackupDirectory and ExportPrefix map to LimsExportFolder. The booleans each map onto one report switch, often two names to the same switch. I will write a short comment above each group saying what it means, since the names themselves say nothing.

The alternative the code suggests is to keep the fields and assign them wherever settings are loaded or saved. I reject that because it needs every load and save path to stay complete, and one missed path brings the bug back. Properties cost nothing and hold no state. Because they read the same instance's fields, copying the structure still gives consistent aliases.

BackupNumber, LogNumber and QQ stay as fields. No report setting holds them. GetLogPrefix and GetBackupPrefix read the first two, and nothing calls either of those. FormatRounded reads QQ to choose its lower bound. I will leave them as they are and document that.

Turning the aliases into read-only properties breaks any code that still writes to them. I need to search the project for assignments to these names and remove them or redirect them to the real fields. One reader also changes meaning. IncludeCutPoints now mirrors PrintSimDis2, the BP-vs-percent-off pages. The cut-point export in ReportWriter gated BuildCutPointLines on it, but that export belongs to the output-file setting. So I will switch that check to OutputFileSaveReversePctOffs, keeping the behaviour of passing Nothing for both values when it is off. I should also look at other readers of the aliases in case a name was used in a sense that no longer matches.

Tests should set each real setting to a value that is not the default and assert that every alias for it returns that value, covering the integers, doubles, strings and booleans. A second test should set one alias's source and check that a copied structure still reports it. For the writer, the cut-point lines should appear exactly when OutputFileSaveReversePctOffs is True, whatever PrintSimDis2 is set to. When it is False, both cut-point values should be Nothing.